The Billing form's source still imports reporting, execution-report, ICD10 HTTP and other namespaces that it no longer needs, now that its data access runs through the billing and infrastructure persistence facades. This unused coupling should go, so the form depends only on what it actually uses.

Right now the form's using block pulls in TELBELIA.Common, ICD10Http, TELBELIA.DomainModel.Report, Common and Infrastructure, TELBELIA.Persistence.Reports, TELBELIA.ExecutionReport, TELBELIA.Report, the HL7 datatype namespace, and a DTime alias bound to global::DTime. The lookups the form relies on (service lines, RA lines, PAs, ICD10 descriptions, lock-in providers) now come from facades in TELBELIA.Persistence.Billing, TELBELIA.Persistence.Common and TELBELIA.Persistence.Infrastructure, and those stay imported. I am deleting the stale directives rather than just leaving them alone, because they tie this file to report and HTTP namespaces it probably no longer needs.

The risk is a type whose name resolves only through one of the dropped namespaces. Ambiguity goes away, but a missing type does not. DTime needs the most care. If the form still refers to it unqualified, it should still bind to the global type once the alias is gone, but I need to check that. The real test is a clean build of the project. After that, the grid should still load lines, RA details, PA info and ICD10 descriptions the same way it did before.